In TimeRewardSave, the local variable that holds the computed difference in hours is named `Days`. It starts as days times 24, then has the hours part added, so by the time it is used it is a count of hours. A reader of the time-reward code is misled about what the value means. Both places where this computation appears should use a name that says hours, and behaviour must not change.

Right now both blocks split a time-difference string, for example "1.02:03:04", into LengthSplit. They multiply the first part by 24 and add the part at index totalD - 1. If the total is negative they take its absolute value, and the result is written into Hour as a string and logged. In the second spot this only happens when totalD == 2. The variable doing all this is called `Days`, even though the comment above it shows the result is 26 hours. The name describes the intermediate step rather than what the value is, and that is the whole problem. The logic itself is fine as it stands.

I'll rename the local to `hours` in both places. I'm leaving the field `Hour` as it is, since it may be read elsewhere and it is already correctly named. A lowercase local also avoids looking like a field or type. Nothing outside these two methods refers to these locals, so nothing else needs to change. This matches the other renames going in alongside it, such as `spinsLeft` and `elapsedMs`. A test would check that "1.02:03:04" still produces Hour == "26", and that a negative difference still produces a positive Hour.